Assigning a static property from Lua, for example `UILabel.NeedConvertToTW = true`, `Time.timeScale = 0.5` or `UICamera.selectedObject = go`, does not use the assigned value. UILabel and UICamera instances also do not expose inherited MonoBehaviour members in Lua. Static setters should store the assigned value, and these classes should resolve base-class members.

In the static setters, such as set_NeedConvertToTW, the value is read with checkType(l,1,out v), or checkEnum(l,1,...) for enums. When Lua does the assignment through the metatable's __newindex, the stack probably holds the table (or a key) in slot 1, not the new value. So the setter reads the wrong slot. It either raises a type error or stores something unrelated. The value probably sits at index 2, the same as for instance setters, where slot 1 is the object. The same off-by-one appears in every generated static setter: UICamera, UIButton.current, Time, Application, Input, Physics and others. I think the fix belongs in the code generator, followed by regenerating all wrappers, so that hand edits don't drift.

There is a second gap. createTypeMetatable for UILabel and UICamera is called without a parent type, so inherited members are not reachable. Passing typeof(UnityEngine.MonoBehaviour) as the base type links the two metatables. A test should set a static bool, an enum and an object from Lua and read each back, and should access an inherited member such as `enabled` on a UILabel.